The function configuration data access class returns nothing: both GetData overloads hand back null, one for all rows and one that takes a device code. Screens that need the function rows get no data and must check for null. Both overloads should read the FunctionConfiguration table. The full read should come back in index order. The device-code overload should give only that device's rows.

At present GetData() and GetData(object deviceCode) both return null. So every caller either checks for null or fails when it enumerates the result. The cause is the layer below: BaseDAL.GetData also returned null. It now queries the database file through SqliteCtrl and filters out rows marked isdelete. With that in place, this class can simply read the "FunctionConfiguration" table from BaseDAL.DataDBName and order the rows by index, which is the same pattern GPIOParamDAL and ValdaniaDataDAL use.

For the device overload I reuse GetData() and filter in memory on device_code == Convert.ToInt32(deviceCode). I could write a parameterised WHERE query through the sql overload instead, but the table is probably small, and reusing GetData() keeps the ordering and the soft-delete filter in one place. There is an edge case: a null deviceCode converts to 0, and a non-numeric one throws. Tests should pin down the ordering by index, the filter by device, and an empty list rather than null for an unknown code.